Attribute ids for breps, faces, edges and vertices are spread across several types (IwPolygonAttributeType, IwAttribType, and others), and some references probably no longer resolve. I want one agreed set of ids so brep normals, the planar-face marker and STEP colours all use the same numbers.

Right now the edge and vertex normal code passes IwAttributeType.kEdgeNormalAttribType and kVertexNormalAttribType to FindAttribute. The planar check and marker use IwPolygonAttributeType.Planar. The STEP reader uses IwAttribType.IW_TA_STEP_COLOR for colour and IW_TA_NAME for the brep name. FindAttribute and the attribute constructors take an int id. I'll add one serializable enum in Core with explicit values: RGBFrontColorAttribute 100, BrepTag 106, FaceToSubDFaceTag 330, kEdgeNormalAttribType 331, kVertexNormalAttribType 332, Planar 333. Callers cast it to int. I'm choosing a plain enum over an int-constant class so the names are grouped and documented, and the cast at each call site is cheap. I still need to check that 330–333 don't clash with ids used elsewhere.

The STEP reader should write colour under RGBFrontColorAttribute, so that imported colours land on the id where colour is read back. The name lookup can use IwAttribute.StringId.IwPartName, and its now-unused usings can go. The code that writes edge and vertex normals probably needs the same ids, which is worth a look. Tests should check three things: a face marked planar is detected, normals found by id round-trip, and an imported STEP face colour is found under id 100.